The out parameter of the parameterless HaspGetDistributionChanels overload is spelled outChanelsList, and its XML doc comment repeats the typo. Please fix the spelling in the parameter name and its documentation. Nothing about how the method behaves or how callers invoke it should change.

The overload takes a single out parameter, outChanelsList. It forwards that parameter to the four-argument HaspGetDistributionChanels with null, false and null for the other arguments. The misspelling shows up in IntelliSense and in the generated docs, so I'll rename the parameter to outChannelsList and update the matching param tag so the documentation stays in sync. The body only passes the renamed parameter through, with the same arguments in the same positions. Behaviour is therefore identical.

I'm leaving the method name HaspGetDistributionChanels and the type IDistributionChanel as they are, even though they carry the same typo. Renaming either one would break every caller and implementer. A parameter rename is not free either: a caller that passes this argument by name (outChanelsList:) would stop compiling. I still need to search for such named-argument uses before renaming. Alongside this, I'm fixing the local variable spelled distributionChanel in the product-loading loop so it becomes distributionChannel. No test is needed; a successful build is enough, since nothing observable changes.